The refund loop that spreads a refund over several original payments is hard to read. Its locals are named d, str, strArray, str2, num2 and num3, so a reader has to work out that they mean the amount still to refund, one payment entry, its parts, the id suffix, that payment's amount and the share sent. Renaming them to say what they hold would make the split-refund logic easier to review and maintain, with no change in behaviour.

The loop starts from the amount still to refund, which is -FAMOUNT. It splits ORIGS on commas into "doc|amount" entries and reads each entry's amount with Func.ConvertMoney. For each entry it refunds the smaller of what is left and that payment's amount, calling EPAY("Refund", ...) with the document id (dots replaced by underscores), the payment amount, MASTERID plus an "X" suffix when the document id ends in "X", and the capped share. It stops on a failed result, or when the remainder no longer exceeds the payment. That last check means an exact match ends the loop and no zero refund is sent. The logic is correct; only the names hide it.

I'll rename the locals to left, entry, parts, suffix, paid and refund, matching the names used in the same loop in another file, so both read alike. I won't touch the arguments, their order, the comparisons or the break conditions, and I won't restructure the loop into a helper, so the change stays purely cosmetic. A test could pin the documented example: refunding 150 against "A|100,B|80" should send 100 to A and then 50 to B. It could also check that when the remainder equals a payment exactly, the loop ends without a further call, and that an id ending in "X" keeps the suffix on the refund id.